Automatic matching of incoming e-invoice lines to stock and accounting tags crashes when a line lacks its note, description or name. Suppliers often leave these fields empty, and when the field chosen for matching is missing, the matching step fails with a null reference instead of simply finding no match. This can stop a whole invoice from being processed. Lines with a missing note, description or name should be handled the same way lines with a missing barcode already are: they find no tag match and processing continues. Lines that have the text should match exactly as they do today.

Two places read text fields from a product line, `urunSatiri`. The first builds a `fuzzysearchefattag` query when matching is not per product. Which field it uses depends on `EFatKurumsalHesap.StokMuhasebeEslesmeAlani`. The second builds `aranacakMetin` for the direct tag lookup against `EFaturaTag` and picks the field from the `alan` argument. Both call `.Trim()` directly on `Not`, `Aciklama` and `Adi`. `Barkod` is the only one already read as `Barkod?.Trim()`. So when an invoice line has no note, description or name and that field is the one configured for matching, the call throws a NullReferenceException and the line is never matched.

The cause is the missing null guard, and the barcode branch already shows how the code expects to handle it. I'll use the same null-conditional `?.Trim()` on `Not`, `Aciklama` and `Adi` in both places. Other options would be `?? string.Empty`, or skipping the search entirely when the field is null. Skipping would add branching around each query and change the flow, and it would make these three fields behave differently from the barcode. Matching the existing barcode pattern keeps all four fields consistent and leaves every non-null path unchanged.

Here is what the guard does in each place. In the direct lookup, `null + " "` in C# is just `" "`, so `aranacakMetin` stays a single space, which is the same as its initial value. In the LINQ filter, a non-empty tag won't be found in a lone space, so only tag rows whose five tags are all empty can still pass. Those rows already match every line today as long as they have a `UrunBirimId` or `HesapId`, so this behaviour is not new. In the fuzzy-search branch, the null-conditional result is passed into `ClearSpecialChar`. I still need to check how `ClearSpecialChar` handles a null argument. If it calls a method on its input, it will throw there instead, and I'll need to make it tolerate null, probably by returning an empty string. If it returns null or empty, the interpolated string becomes `''` in the SQL call. I should also confirm that `fuzzysearchefattag` returns no rows, or harmless rows, for an empty search text.

Nothing else in the shown code should need changing. The barcode branch in the fuzzy section has its own handling. The tolerance formatting and the `KurumsalHesapId` arguments don't depend on these fields. I'll look through the rest of the service for other direct `.Trim()` or other member calls on `Not`, `Aciklama` and `Adi`. The per-product matching path in particular may have the same problem and should get the same treatment.

Whitespace-only values are not affected. They already trimmed to empty before this change and still do, so they behave as they did. The change only touches the null case.

Tests should build product lines with `Not`, `Aciklama` and `Adi` set to null, one field at a time, and configure `StokMuhasebeEslesmeAlani` to match each field in turn. Matching should finish without an exception and return no tag matches, apart from tag rows with all tags empty. The direct-lookup method should get the same check for each `alan` value. A regression test should confirm that a line with normal text in these fields still matches the same tags as before, so the guard doesn't change results for lines that have the text.